Long tiebreaks get stuck. Once the two players' combined tiebreak points pass 24, no point outcome (in for either side, or out) loads the next serve scene, so the match cannot continue. Serve rotation should carry on correctly for as long as the tiebreak lasts.

In the tiebreak handling, both the onservice and the non-onservice branches choose the next scene from the combined total, Dentro0.counter0 + Dentro1.counter1. Each total has its own branch, ending with the one for 24. Nothing covers a total above 24, so a longer tiebreak leaves the player on the current scene. Adding more hand-written cases would only move the limit. The serve sequence repeats every four points, so I will index a four-entry scene array by the total modulo 4. In the onservice branch the order is Serve1p, Serve0ps, Serve0p, Serve1ps. The non-onservice branch uses the mirror order, starting from Serve0p. The check uses a strict greater-than, so 24 still goes through its existing case.

The same tiebreak logic is copied in Dentro0, Dentro1 and Fuori. All three need the same fallback, or an "in" or "out" call will still stall play. Tests should start from 12–12 and from 13–12 and cover in and out calls on each side. They should confirm the rotation, for example that an out call on Serve1p at 12–12 leads to Serve0ps.